Listener registration and removal in RibbonsVFXManager, and in the trail material tab and trail texture preview, wrap every handler in an explicitly constructed StateListenerDelegate with its type argument written out. This makes each line long, repeats type information the compiler already knows, and means every settings type change has to be edited in two places per listener. The wiring should read simply as "this observable, this handler". Behaviour must stay exactly the same: every handler added on initialize is still removed on dispose, and notifications still arrive as before.

Right now OnInitialize in RibbonsVFXManager subscribes ten handlers, from OnForceColorOverrideChanged through OnTweaksChanged. Each one goes through AddStateListener with an explicit new StateListenerDelegate<T>(handler) plus the owner this. OnDispose mirrors that list with RemoveStateListener, again building a fresh StateListenerDelegate<T> around the same method. The generic argument repeats the observable's value type each time: bool, HsbTransform, VFXMeshSettings, VFXTrailSettings, SpawnTrigger.Settings, TrailParticleMaterialManager.Settings, VFXSpawnSettings, VFXPhysicsSettings and TweaksConfig. The same pattern appears in SimpleTrailMaterialTab and TrailTexturePreview for SimpleTrailMaterialManager.Settings.

Nothing here is broken. The cost is readability and upkeep. If a settings type is renamed or a handler's parameter type changes, the explicit type argument must be fixed in both the add and the remove call. The noise also hides what matters when reviewing the subscribe/unsubscribe pairing, which is the handler name.

My plan is to pass the method groups directly and let C# convert them to the delegate type. The parameter is typed from the observable's generic argument, probably as StateListenerDelegate<T>, so the compiler can pick the conversion from the handler's signature. I am not adding an overload or an extension method taking something like an Action. That would change the API surface and raise questions about how removal matches. Plain method-group conversion produces the same delegate the explicit constructor did.

The edge case I care about is removal. Before, RemoveStateListener already received a different delegate instance from the one passed to AddStateListener, so matching must rest on delegate equality (same target, same method), not on reference identity. Method-group conversion also makes a new instance each time, so the situation is unchanged. Removal keeps working exactly as well as it does now. I should still look at how RemoveStateListener compares entries, in case it does something unusual such as keying on the owner. If it does, that behaviour was already in place and is untouched. I also need to check that AddStateListener and RemoveStateListener have no overloads that would make a bare method group ambiguous. If they do, compilation fails loudly rather than binding to the wrong thing. The ordering stays as it is: the Saber.NoteWasCutEvent subscription to _spawnTrigger.StartBurst and its unsubscription in OnDispose. So does the null-conditional removal in SimpleTrailMaterialTab, which guards against a tab disposed without being constructed.

For consistency I will apply the same simplification to SimpleTrailMaterialTab and TrailTexturePreview in the same pass. Other call sites in the project probably use the explicit form too, and it is worth searching for remaining new StateListenerDelegate occurrences. Leaving a mix is harmless for behaviour but defeats the point.

A test should check that behaviour is unchanged around the lifecycle. After initialization, changing each observed value (for example toggling ForceColorOverride or replacing MeshSettings) should invoke the matching handler. After disposal, the same changes should invoke nothing. That second check is the one that would catch a removal that no longer matches its registration. A similar construct-then-dispose check for the material tab and the texture preview would cover the other two files.